Testing the connection of a SIA source from the host tells us nothing today: the receiver's connection test always reports success, even when its port is already taken and it can never listen. Operators use this test to check a configuration before relying on it. We want the test to reflect reality. A receiver should fail with the socket error when its port cannot be bound, and succeed once it is listening. An agent should report failure when no receiver answers it. The SIA tests should cover these cases, along with the queue-limit, duplicate and unknown-item rules for writes.

The receiver's OnTestConnectionAsync returns a SourceTestResult with Success = true and does no checking at all. A misconfigured or blocked port looks healthy until the supervisor fails to bind. My plan has two branches. If ConnectionState is already Connected, the listener is running, so I report success with a detail naming the protocol and port. Otherwise I briefly bind the port, using a TcpListener started and stopped for TCP or a disposed UdpClient for UDP, and report a SocketException as a failure carrying its message. A real bind is more honest than guessing from configuration. Because it only happens when we are not listening, it never competes with our own socket.

To test this I occupy the port with a TcpListener before creating the receiver. The receiver cannot connect, and its test must return false. Then I stop the blocker and upsert the same definition again so the supervisor retries without waiting on its backoff. I wait for Connected and assert that the test succeeds through the host's source lookup, which exercises the already-listening branch. On the agent side, the healthy delivery test should end with a successful connection test. The "lost" agent, which has no receiver to ack it, should fail its test before writing. That agent behaviour lives in another part of the adapter and probably still needs its own look.

The queue-limit test currently uses a limit of 1, so a second identical message fails, but it is ambiguous whether the limit or the duplicate check refused it. With queueLimit 2, the sequence becomes clear. The first message is accepted and its repeat is refused as a duplicate. A message differing only in Qualifier is accepted as distinct. The "window" variant is then refused because the queue is full. I also want a write to an unknown item such as "Foo" to fail, next to the existing check that a non-JSON SiaMessage is rejected with its message.